A few spots in the charge controller programmer code carry small leftovers that make it harder to read. There is a stray doubled semicolon, there are throwaway temporaries with unclear names like "directorythingy" and "thing", a pointless assignment inside a return, and a redundant cast in the upload progress calculation. I want these tidied so the code reads cleanly. Behaviour must stay exactly the same: the same file search, hex parsing, progress percentages and error messages.

Right now this is cosmetic clutter, not a bug. GetConsoleWindow() has an extra empty statement after it. In findFile the current directory goes into a local called directorythingy that is used only once. Its catch block returns through an assignment, fileList = new string[] { " " }, that nothing reads afterwards. The hex-to-bytes loop puts each two-character slice into a local named thing and then parses it. The progress line casts both operands to float, even though one float operand is enough to make the division floating-point.

I'm making each fix the smallest change that keeps semantics. I inline Directory.GetCurrentDirectory() into the Directory.GetFiles call and keep the try/catch as it is, so any directory error still shows dirError.Message in a MessageBox and still returns the single-space array. I inline the Substring into byte.Parse with the same HexNumber style. For the progress value I drop only the cast on upgradeString.Length. The numerator stays (float)(framesize + i), and int divided by float promotes to float, so the result and the truncation to int don't change. The example in the comment (i = 1000, framesize = 258 on 2516 bytes giving 50) still holds. I'm not renaming findFile or restructuring anything else, because that would widen a cleanup into a refactor.

No callers need to change. If I test this, the tests should pin down three things. findFile still returns the same list and still returns the { " " } fallback on a failure. Hex conversion gives identical bytes for known strings. The progress percentage for the commented example is still 50.